On the Misc page, the trade button's time-window group box stays disabled after a clock number and a trade button input are both set in the model. The same kind of problem leaves the output mode combo box showing a stale value after a configuration is parsed. The page should follow the model's state right away. Users should not need to navigate away and back to see current values.

The refresh helper in the SYLATO code walks the view's bindings and calls ResetCurrentItem on every binding whose DataSource is the model view. ResetCurrentItem probably raises only an item-changed notification for the current item. Bound properties that are derived, such as an Enabled flag computed from SelfUpdatingClockNumber and TradeButtonInput, or a combo box's selected Text, probably do not get re-read that way. So groupBoxTimeWindow keeps its old Enabled value, and comboBoxOutputMode keeps its old text. I will call ResetBindings(false) instead. That makes every bound control re-read all values, and the false says the schema has not changed. I do not want to add per-control refresh code, because the helper already covers every binding whose DataSource is the model view.

Tests should pin down the order. Setting only the clock number leaves the group box disabled. Setting TradeButtonInput to the last entry of TradeButtonInputModes then enables it. A separate test checks that comboBoxOutputMode shows Latching after parsing "OS1=1;OS2R=300".